The project storage code carries many using directives for namespaces it never uses, such as the Equations, Python, Endianness, XCP transport and protocol, and test namespaces. This clutter produces compiler and IDE warnings and hides the real dependencies of each file. The goal is to drop the unneeded imports so that each file lists only what it needs, with build behaviour unchanged.

This file in the ProjectStorage namespace imports DE.Velmerix.UniConf.Base.Model.Equations, Storage.Endianness, Model.Python, the Xcp.Transport, Xcp.Transport.Can and Xcp.Protocol namespaces, and several Model.Test namespaces. As far as I can tell the file only uses types from Basics, Model, Storage, Asam, Ccp, Xcp and J1939, so those other imports are dead. I'm cleaning up a whole set of related storage and protocol files at the same time, so this one should follow the same rule: keep only the namespaces the file resolves types from. I'm keeping System.Xml.Serialization and the remaining Asam imports as they are.

The risk is a type that silently resolves through one of the dropped namespaces, such as an extension method or an attribute used during XML serialization. So I still need to check that nothing in the body depends on them. The real test is that the solution builds with no new errors. Project load and save should also round-trip as before, since removing imports should not change runtime behaviour.